The code that loads saved logins copies each of the Host, User and Prompt settings into a local variable that is used only once, just to split it. This is noise in an otherwise simple loader. Tidy it so the code reads directly, while the lists and the initial selections stay exactly as they are.

Right now the constructor reads Settings.Default.Host, User and Prompt into the locals hosts, users and prompts. Each local is split on commas right away and never used again. Each piece goes into HostList, userList or promptList, and then Host, User and Prompt are set to element 0. The locals add nothing, so I'll split the setting property directly in each foreach. Behavior stays the same. The comment already says that an empty setting still yields one empty entry, so index 0 always exists, and that still holds because Split is called on the same string. The one thing I won't change is the case where a setting is null, since the old code would have failed there too.

This is a tidy-up with no effect on behavior. In another file I'm renaming downloadfile to downloadFolder and removing a stray double semicolon. A test only needs to confirm that the parallel lists and the first selections still load the same, including from empty settings.